The campaign window needs to check capture objectives against a map's buildings, and to match each building to the document's entity identities. Today those checks receive only the map returned by ToMap, which carries no link back to the document's manifest, so the identities cannot be found.

At present ToMap on CustomMapFile builds a PwarMap from the nine sections and returns it. The map is plain section data with no tie to the document's Info manifest. CampaignObjectives.Buildings is meant to report a Guid? Identity for each building, and it is handed only the map, so it has nothing to read identities from. I could change every caller to pass the manifest as well. Instead, I can record the origin when ToMap creates the map. A ConditionalWeakTable keyed on the PwarMap does this without holding maps alive and without touching PwarMap's shape. An internal ManifestOf lookup returns null when the map did not come from ToMap, and Identity is nullable, which fits that case.

I use AddOrUpdate because every ToMap call builds a new map. The table holds a reference to Info, not a snapshot, so later edits to the manifest show through. I still need to check that Buildings reads ManifestOf and copes with null. A test should confirm that a map from ToMap yields buildings with identities, and that a PwarMap built directly yields a null Identity.